The page checks whether the required setup tables are filled in before it can be used. For the module whose code is "6" (meals/catering), it checks the wrong table, the home-care fee calculation mode table. It should instead check that module's own fee calculation mode table. Otherwise users are blocked or wrongly let through based on settings that don't apply to them.

Right now the setup check builds a bitmask in saveTable. It adds 1 when the number of Intezmeny rows with a TelepulesID and the current ModulAzon is not exactly one. It adds 2 when HSNYTerDijSzamMod has no row with SzamolasModja>0. That second check runs the same way for every module. When MODUL is "6", the relevant setting lives in EtkezTerDijSzamMod, in column TerDijSzamMod, so the check is testing an unrelated table.

I'll make the second condition depend on MODUL. For "6" it requires exactly one EtkezTerDijSzamMod row with TerDijSzamMod>0 (!= 1). That matches the single-row expectation used for Intezmeny. Every other module keeps the existing "at least one" HSNYTerDijSzamMod test. The bit value 2 stays the same, so whatever reads saveTable afterwards probably needs no change, though that's worth a quick look. Tests should cover module 6 with zero, one, and two qualifying rows, and a non-6 module whose behaviour stays as before.